The boss teleport cheat sends the party to a fixed spot (150, 38.6, 900). The level is generated, so the boss room often isn't there, and players can land somewhere meaningless or in water. The cheat should put the party in the actual boss room, wherever the generated level placed it.

Right now TeleportToBoss in CheatsScript uses a hardcoded position, and the run test asserts that Player 1 ends up at x 150, z 900 and Player 2 near z 910. Both only hold when the generated boss room happens to sit at that spot. My fix is to find the RoomData with isBossRoom set and place the party relative to its transform: 15 units south of its centre, with y pinned to 38.6. I'm choosing this over adding another hardcoded offset because the generator already marks the boss room. If the level has no boss room, the cheat should do nothing rather than teleport to a stale position.

The test should also derive its expected values from the boss room. It looks the room up with Single on isBossRoom, so more than one flagged room makes it fail. Player 1 should be at the boss room's x, y 38.6, z minus 15. Player 2 should be at z minus 5, to one decimal place, which probably matches the other players' existing spacing. Over the next second of play, the output must not contain Play_Water_Splash, which shows the party landed on the floor and not in water.